The ChangeDefaultPrinterDestination key has no test. It should work out the business day of the printing state and offer the printer types as a multiple selection. Cancelling that dialog should end the command cleanly and leave the employee free to sign out. Without a test, a regression in this path would go unnoticed.

The default printer destination command has no test of its own in the shell session tests, so nothing checks that it reaches its printer-type prompt. I want a scripted session that signs in, presses ChangeDefaultPrinterDestination, cancels with DialogCancel and signs out. The test then asserts three things on the printed transcript: a "? Request MultipleSelection" prompt appears, the command finishes with "< ChangeDefaultPrinterDestination: NoMessage", and "< SignOut: OK" follows.

Cancelling is the simplest path. It proves the business day of the printing state is worked out and the types are offered, without depending on which printers a choice would set. It also pins down that a cancel returns no error and does not leave the terminal stuck. ShellSession.AssertAllSucceeded is probably too strict here, because the cancelled command reports NoMessage rather than OK, so I assert that result directly. This test sits beside similar new tests elsewhere for begin check by prompt and offline refusal, and it needs no cleanup because it writes no files.